In the device status module, laying out the parameter list again moves rows to the wrong place. Rows in a later group box inherit the first entry's Y position and can drift below the box's bottom edge. The status-model report also re-runs its page setup on every later update, stacking handlers and controls. Relayout should keep each row in its own group, and the page setup should run only once.

Right now ReOrganizeViewList reads entry 0 and takes yLabel and yValue from that entry's label and value locations. Every later row is placed from there, whichever group box it belongs to, so rows in a second group get offsets that belong to the first. I'll make each group restart at the top, at 25 where Initialize puts the first label, with the value row one label row lower. I'll switch groups whenever LabelResID.Parent changes, instead of reusing any stored location that an earlier layout may already have moved. The "status" check also needs to depend on isNE107 so that, as in Initialize, non-NE107 rows with "status" in their ID stay ordinary rows. The status-model handler also has a problem: isOK is never cleared, so setup reruns for any observeItem once a model has been seen.

I'll let only the first item-1 report with a label do the setup, and move the Debug listener registration inside that block so it isn't re-added on every call. The tests should pin two things. One: calling ReOrganizeViewList leaves txtactual_mode exactly where it was and inside its parent's height. Two: after another write to phys_cond_status_diag, CheckErrorWarning's checkErrorWarningHandler has a single invocation and txtpv_value exists only once. That needs System.Drawing for Point.